Progress on "attack boss N times" tasks never advances, and events reach only the tasks stored under the event's own sub-type slot. Every listened task should receive each progress event, and boss-attack tasks should be handled like the other counted tasks such as Challenge and RunTimes.

Right now ListenedProcessEvent casts the incoming TaskSubType to an int and uses it as an index into ListenedTask. Then it forwards the event only to the tasks in that one list. This only works if every task is filed under exactly its own sub-type index. It also assumes ListenedTask has an entry at that index. Any task filed elsewhere never sees the event, and a sub-type beyond the list's size would go out of range. AttackBossTimes is also missing from the case group near line 517, alongside Challenge, RunTimes, FindPrecious and RunStageTimes. So boss-attack tasks probably never take that path at all.

I'll loop over every list in ListenedTask and call ProcessEvent on each task. I'm relying on PlayerTask.ProcessEvent to ignore types it doesn't care about, which I still need to confirm. If it doesn't, unrelated tasks could advance. This costs a full scan per event, but the lists are small. A test should fire an AttackBossTimes event and check that only the matching task's progress moves. It should also check that Challenge and RunTimes tasks don't double-count.